The existing-customer service client types its replies wrongly. Both the additional-owner resend-email call and the existing-customer verification call declare their result as a System.Action delegate, so callers get a delegate instead of a result object. They cannot check whether the server reported success, because a JSON reply such as {"success":true} has nothing to bind to. Both calls, and the service interface, should return the standard Jalvitor result object so callers can read the outcome. Request paths and payloads should stay as they are.

Right now AdditionalOwnerResendEmail and the explicit interface implementation of VerifyExistingCustomer post the EnrollVerifyExistingCustomer payload as JSON, using its runtime type. They then call ReadAsAsync<Action> on the response. Action here is the System delegate, and the interface even says so in a doc comment. A formatter can't meaningfully turn a reply body into a delegate, so the typed result is useless to callers. The real contract is a result object, which I'll take to be JalvitorResult, with at least a Success flag.

The fix is to change the return type in three places to Task<JalvitorResult>: the interface method, the explicit implementation, and the public AdditionalOwnerResendEmail. Both reads then become ReadAsAsync<JalvitorResult>. I also have to drop the interface doc comment that describes the delegate return, and update the implementation summaries so they describe reading a result. I'm not going to add a new wrapper type or return the raw string, because JalvitorResult is what the rest of the client uses for these replies. The URLs, the ObjectContent built from GetType(), the JsonMediaType, and the using-disposed response all stay as they are. Any callers that currently consume the Action return will need a look, since their type changes. The MethodImpl NoInlining attribute on the interface method stays.

A test should stand up a local server that replies with {"success":true}. It should call both methods and assert that Success is true on each result. It should also pin the request paths: /api/user/ResendEmail for the resend, and /api/user/verify/existing-customer/{token} for the verification. The verification path depends on BaseAuth resolving under /api/user/. I'm also adding a small test that UpdateApplicantIdentification sends skipHistory=True in the query when the flag is passed.